Variable id 16383, the largest id that fits below the two size-code bits, is treated as if it were reserved. Entries with that id do not get the extended size handling, and the debug assertion rejects it. Only ids above 16383 should be reserved for error codes.

The top two bits of the 16-bit id word carry the size code, so the id itself has 14 bits and can be at most 16383 (0x3FFF). The comment says that only larger values are reserved for error codes. Yet both checks use a strict "< 16383". For id 16383, bExtendedVarSize comes out false, so that entry probably gets a different size estimate or layout than every other valid id. CreateIdWithSize also asserts on it in debug builds. This is a plain off-by-one error against the stated rule, so I change both comparisons to "<= 16383". That keeps them in step with each other and with the comment, and I see no reason to move or reword the reserved range.

Ids of 16384 and up still count as reserved, and the assertion still rejects them. A test should pin down the boundary. With id 16383 and size 4, CreateIdWithSize should return 0xFFFF. With id 16383 and size 8, the id should stay 16383 and the 4-byte size should be appended. Id 16384 should still fail the assertion. It is also worth a look whether any caller treats 0xFFFF as a sentinel value, since id 16383 with size code 3 now produces exactly that word.